In two music-player views, the frame holding the vertical scroll list is held in a local called `rcp`, and the name gives no hint of its purpose. It should have a descriptive name so the layout code is easier to follow. Behaviour must stay exactly the same.

Both views build a FrameLayout placed at topFrame.Bottom, with a height of Application.GetRealHeight(Application.DesignHeight - 136) and the MusicVerticalScrolViewLayout background. They add it to the page and put a VerticalScrolViewLayout inside it. The local `rcp` tells a reader nothing, while the comment above it in one of the views already explains that this frame is the scroll area filling the rest of the screen. I'll rename it `scrollFrame` in both views so the name matches that role and the two places stay consistent.

This is a pure rename of a method-local variable. The initializer values, the order of AddChidren calls and the parenting of verticaScrolViewLayout all stay the same. The only risk is a missed reference, and the compiler would catch that. Nothing outside these methods can see the local, so no other code needs to change. No test is needed beyond confirming that the project builds and both screens render as before.